The login window's code is hard to follow. Several locals have names that say nothing about what they hold: `asd` is used for two unrelated things, and there are `a`, `check` and `NubmerCount`. The background login worker is called `bgMeet`, which has nothing to do with logging in. There are also leftover objects that are created and never used, and Enter in the password box is detected by comparing a key name as a string. Please make this code readable and tidy without changing how login behaves, so the next person can work on it safely.

Today the login window reads `is_pos_extension` into a string called `asd` and compares it to "1". In the login worker's local-success branch, it reuses the name `asd` for the `Operators` model whose `Id` becomes `user_id`. The worker itself is `bgMeet`, with handlers `bgMeet_DoWork` and `bgMeet_RunWorkerCompleted`. The MD5 of the password, sent to the online login, sits in `check`. The count of local matches is `NubmerCount`. The remembered user names are read into a list named `a` in two places. None of these names tells a reader what the value is. That is the whole problem: behaviour is fine, comprehension is not.

My plan is to rename rather than restructure. The string becomes `posExtension` and the operator model becomes `localOperator`, so the two meanings of `asd` no longer collide. The hash becomes `pwdMd5`, the count becomes `matchCount`, and both user-name lists become `userNames`. The worker and its handlers become `bgLogin`, `bgLogin_DoWork` and `bgLogin_RunWorkerCompleted`. I could go further and pull the local and online login paths into separate methods, but that would mix a structural change into a naming pass and make it harder to confirm nothing moved. I keep the logic line-for-line.

A few leftovers go too. In the worker, a `Model.SysParms` is newed up and then immediately overwritten by `sm.GetModel("seller_id")`, so I declare it directly from the call. `Button_Click` builds a `BLL.SysParms` it never touches, so its body becomes empty. I keep the handler itself, since it is probably wired from markup and removing it would break the XAML.

The one place where the form of a check changes is `password_KeyDown`. It currently tests `e.Key.ToString().Equals("Return")`. In WPF, `Key.Return` and `Key.Enter` share the same value. Which name `ToString` produces for a value with two names is not something I want login to depend on. Comparing `e.Key == Key.Return` matches the value directly, so either name works. The same string test appears in another window's `password_KeyDown`, and I'll change it the same way so the two stay consistent.

Before renaming the handlers, I need to check that `bgMeet_DoWork` and `bgMeet_RunWorkerCompleted` are only referenced from `login_MouseLeftButtonDown`, where the worker is created and wired. If markup or another class refers to them, those references have to move as well. The rest of the project is getting the same kind of cleanup, with renamed locals, dropped unused model instances and clearer thread and parameter names. I'll keep each file's edits to that scope.

Since nothing should behave differently, a test should pin down existing behaviour. When `is_pos_extension` is "1", the extension branch is taken, and a missing key still falls back to an empty string. A local match count of exactly one skips the online path and stores `username`, `password` and `user_id` from the local operator. A count other than one with connectivity still posts the MD5 password. After a successful login, a new user name is appended to the remembered list only if it is not already there. `SetUserName` still skips null and empty entries. Pressing Enter in the password box still starts login.